The enemy tests and the boss tests each carry their own private copy of the same "slash the target" helper. It drops an instance of the player's sword on a target and destroys it after 0.2 s. If the way the player's slashes behave ever changes, both copies must be kept in step by hand. I want one shared way for tests to deal a player-style slash, used by both suites, with no change in how any test behaves.

Today EnemyTests defines a static Sword property that reads Play.Player.Sword, plus a Slash(GameObject) that instantiates that sword at the target's position with Quaternion.identity and schedules its destruction after 0.2 seconds. BossTests has an identical Slash that reads Play.Player.Sword inline. The two bodies are the same, and both copy the 0.2 s lifetime the player's own slashes have. That shared knowledge belongs in the Play helper class. Play already exposes Player, Find, Get and Aim, and the tests treat it as their driver.

I'll add a public static Slash(GameObject) on Play with the same body. Inside Play, Object has to be spelled UnityEngine.Object so it can't be confused with System.Object. Then I'll delete the local helper and the now-unused Sword property from EnemyTests, and point every call at Play.Slash. The hopper, the swarm's first Arakna, the shooter loop and the Franco fight each currently call the local helper. I considered keeping thin local wrappers that forward to Play, but that keeps the duplication in name.

BossTests also repeats a "n−1 slashes at 15-frame spacing, still alive, one more slash, gone after a frame" block twice, with 15 and 10 slashes. I'll fold it into a local DiesToSlashes helper there while switching its calls over. Nothing about timing or targets changes, so the existing assertions should pass unchanged: destroying after one frame, the Damaged flag, Franco surviving four slashes and dying on the fifth, and the battery LifePoints. No new test is needed.